The document row-type names are being unified across the modules, and descriptive comment rows now count as notes. The unit-of-measure conversion-factor check on document rows still refers to the old descriptive-comment type, so note rows are not validated. Note rows need the same conversion-factor check that descriptive comments get today.

Today the check builds an ArticoloMagazzinoDataLayer and loops over rows whose TipoRiga is Articolo, CommentoAggiornato, CommentoDescrittivo or Servizio. It keeps only rows whose UnitaMisura differs from UnitaMisuraBase and whose factor is either fixed, or variable with FattoreConversione equal to 0 or 1. For each such row it calls FattConvUnMis to see whether a conversion exists. Elsewhere the row types are being mapped onto one shared set: Prodotto, RigaNormale and Normale become Articolo, Spesa becomes Costo, and AreaDiTesto and MessaggioCommento become Nota. So CommentoDescrittivo probably belongs with Nota too, and I only need to swap that single type in the filter.

I leave the rest of the condition alone: the unit comparison, the variable-factor test with 0 or 1, and the call to FattConvUnMis. Note rows usually have no unit, so most are skipped at the UnitaMisura comparison, as before. Whether CommentoDescrittivo still exists in the enum, and whether other code still uses it, needs a look. A test should check that a Nota row with a unit other than the base unit and no conversion defined is caught, just like an Articolo row.